The helper that wrappers call when a CAPI function returns something other than CAPI_SUCCESS is named `Module1.aeq`. The name says nothing about what it does. Anyone reading Part.get_Color, Part.InqBody or the many similar wrappers has to look the helper up to learn that the failure path raises an error. I want the helper to have a clear, descriptive name. Error behaviour and the message texts must stay exactly as they are.

Every wrapper follows the same pattern. It calls a native function such as CAPI_InqPartColor, CAPI_InqPartDensity, CAPI_InqPartBody or CAPI_InqPartSheetMetalPart. If the result is not CAPI_SUCCESS, it passes the result and a message like "Error in Part.get_Color" to `Module1.aeq`. Then it calls GC.KeepAlive(this) and returns. The code works, but `aeq` is unclear, and it is the one call that decides how native failures reach callers. Giving it a name that says it raises an OSDM error makes each of these blocks read correctly at a glance.

I'll rename the helper itself rather than add a second, well-named function that forwards to `aeq`. An alias would leave two spellings in use across the wrappers, and future code would copy either one. The helper's body and parameters stay as they are; only the name changes.

Because this is a rename, every call site has to change together, or the build breaks. Besides Part, that includes Wire, Shell, WorkPlane, Feature, GeoMathLib (the clearance calculation), Curve2D, Viewport (including the `ret` variant in isItemVisible), Application (file loading, SendCommand, CurrentLanguage), Loop2D and SheetMetalPunchFeature. There are probably more in files I haven't opened yet, so I'll search the whole project for remaining `aeq` references. I also still need to check whether `Module1` is reachable from outside the assembly, because an external caller would break.

A test should pin down that a failing native call still surfaces as an error. It should also check that the message text stays the same, for example "Error in Part.InqBody" or "File " + filename + " could not be loaded.", and that the success paths return values exactly as before.